When the e-Boks service answers a request with an HTTP error whose body is not the expected dkal error XML, the channel lookup breaks instead of returning a readable result. A wrong service path that gives a 404, for example, fails while parsing. Callers should always get a meaningful message back, namely the HTTP error text together with the raw response body.

In the WebException branch, the code reads the response body into l_Message, closes the reader and stream, and then parses the body as XML. It then reads FejlKode and FejlTekst under the urn:oio:dkal:1.0.0 namespace and builds "code - text". That only works when the server returns that exact shape. A non-XML 404 page or any other non-XML body makes XDocument.Parse throw. If the elements are missing, the .Value call on a null element throws instead. Either way the exception escapes, and the caller gets no KanalValg text. I'll wrap the parse and lookup in a try and fall back to webEx.Message, then " :::: ", then the raw l_Message. That keeps the dkal case unchanged and still shows what the server actually said. Checking each element for null would not cover malformed XML, so a single catch is simpler.

The send path in the other invoker file has the same parse-then-read pattern and needs the same fallback, setting the status text to the raw message. A test should call KanalValgHent against a path that does not exist. It should check that the value starts with the 404 message followed by " :::: " and the body. It should also confirm that the existing "1020 - " result still holds.